When the log directory is opened up for everybody, other accounts still cannot create new log files in it: only items created inside get the Everyone Modify right, not the folder itself. Everyone should have Modify on the folder too, so any user can log.

Right now SetFullAccessForEverybody builds a FileSystemAccessRule for the WorldSid (Everyone) with Modify, ContainerInherit | ObjectInherit and PropagationFlags.InheritOnly. InheritOnly means the entry does not apply to the directory it sits on. It only reaches files and subfolders created afterwards. Creating a new file needs rights on the parent folder, so a second account cannot add its own log file. The fix is to keep both inherit flags and use PropagationFlags.None. The entry then covers the folder itself as well as its children. I do not want NoPropagateInherit, because that would stop the right at the first level of subfolders. The comment above the rule has to say the same thing.

Directories that were set up earlier already carry the InheritOnly entry. I still need to check how the rest of the method applies the rule to DirectorySecurity, and whether the new entry merges with the old one or sits beside it. The exception path stays the same, and GetLogDirectory still catches the failure when the caller lacks rights to change the ACL. A test should create a directory, call the method, and then assert that the directory has an Everyone Modify entry with both inherit flags and no InheritOnly. Ideally it also shows that a file can be created directly in the folder.